When the installer cannot get usable installation files, it does not handle the failure cleanly. After a failed download, the drive picker and the refresh button stay hidden, so the user has no way to choose another drive or rescan. A missing or corrupt installation archive is not clearly reported as a download failure. During an app update, a broken archive must not wipe the copy of EncryptUSB already on the drive. The update path also shows "your version is current" messages when something actually failed. Failures should be reported honestly and leave the drive as it was.

The existing test covers two server faults: no reachable server, and a version info file that does not parse. In both cases it checks that the outcome is "Could not install" and the status is "Could not download the installation files.". At present the test only checks that the drive is empty once, after the server block ends. It does not check whether the user can act after the failure. In the failure branch the installer re-enables `cbDrives` and `btnRefreshDrives` but never makes them visible again, so they stay hidden after a failed run. I will set `Visible` as well as `Enabled`, and assert both controls are visible in the test.

The update manager has gaps. If the unzip fails, execution seems to fall through into `RemoveFilesBeforeUpdating`, which would delete the installed app before the failure is noticed. I will add an else branch that logs the failure, reports `CouldNotDownloadInstallationDisplayText` to the caller or tray, and returns `CouldNotExtractAppUpdate` before any files are removed. Two error paths currently show `YourVersionIsCurrentDisplayText`, which is misleading. They should show the could-not-update message and the download-failure message instead. A process that exits with a nonzero code should count as a failure, and so should the existing wait-for-exit timeout path, which currently falls through. The download wait loop is hard-coded at 600 iterations. I will replace it with a count derived from one hour, so large archives have time to finish.

I will keep one `TestServer` in the test and change its files between cases, saving the good version info so I can restore it later. The first case is a missing zip: the installer should give the same download failure on a fresh install and leave the drive empty. The second case is a zip that is plain text, run with `AppUpdate` after placing an old `EncryptUSB.exe` on the drive. The outcome should be "Could not update" and the old file content should be unchanged. The final empty-drive assertion moves inside the block, because the update case deliberately leaves files on the drive.